RequestManager is now built with an event dispatcher, so the old parameterless `new RequestManager()` no longer compiles. The tests that build communicators on top of it, including the payment-page test here, must compile again and keep checking the same request and response behaviour.

Right now the payment-page test builds a `TelraniaServiceCommunicator` from `new RequestManager()` and a fresh `EventDispatcher`. It runs `processRequest` against the loopback server and expects a "SUCCESS" tag with a parsed `PaymentPageResponseDTO`. RequestManager's constructor now takes an `EventDispatcher`, probably so it can raise its own request events, and the parameterless call breaks every test that uses it. The same pattern appears across the server-comm, social, leagues, start and purchase tests, so they all need the same fix.

I give each RequestManager its own new `EventDispatcher`. I don't reuse the `dispatcher` some tests already pass to the communicator, because that would let the manager's events reach listeners those tests watch, and might change what they see. The assertions stay as they are. They should still pin the success tag and the parsed payment page, which shows that adding the dispatcher leaves request handling unchanged. Any production code that builds a RequestManager still needs checking too.